When Zoho approves a leave request but updating the employee's leave balance fails during the collection cycle, the application is still marked as approved here. It keeps that status even though its days were never taken from the balance. The next cycle does not repair it, so the approved leave and the balance stay out of step with each other. An approval should take effect only once its days have been taken. If the balance update fails, the application should stay pending and be approved correctly on a later cycle. The leave test should cover this case.

Today Approve writes the sanction through Proc_TA_UpdateLeaveApplicationSanction first, then runs the balance update, then resets the processed-data flag. If the balance update throws, the caller logs the error and leaves the row unmarked so it comes back next cycle. By then, though, the application already holds "Approved". The retry probably does not treat it as a pending approval any more, so the days are never taken. The cause is the order of the steps. I will move the sanction after the balance update. A failed balance update then leaves the application in its old status, and the next cycle approves it and takes the days together. The comment has to describe the new order. Wrapping both calls in one transaction would also work, but the calls go through a generic _procedure delegate, and I would have to check how that handles connections first. Reordering is the smaller change. Rows without YearSettings_Id still skip the balance update and go straight to the sanction and the flag reset.

For the test, I extend ZohoLeaveIsPostedAndFollowsItsCancellation and rename it to say that it also covers approval. Data gets an optional status for L-2 that defaults to "Pending", so the existing calls stay unchanged. After the cancellation step, the Zoho data approves L-2 with booked 1 and balance 11. A BEFORE UPDATE trigger on TA_EmployeeLeaveBalance raises SIGNAL whenever Availed changes, which makes the balance update fail.

One cycle under that trigger should leave State() at "Cancelled Pending 12.00", so nothing has moved. The trigger is dropped in a finally block, so a failed assertion does not leave the database refusing updates for later tests. A further cycle should then give "Cancelled Approved 11.00". That pins down that the retry both approves the request and takes the day exactly once.